Skill-driven projectiles don't work yet. When a skill fires its bullet message (RV_1, RV_2), no bullet spawns. Bullets that do spawn come out of the pool keeping whatever speed, lifetime and scale they had on their last use. Skills need to launch their bullets with the speed, lifetime and damage the skill asks for, and a reused bullet needs to start from its own defaults every time.

Right now the pool's initialization only calls InitPool for each bullet info. Nothing listens for the skill-bullet message, so a skill's request to spawn its projectile is never acted on. Both CreateBullet overloads spawn a pooled object and set only its host fields. Bullet is moving to its own Speed, LifeTime and DamageRate, which the Info setter resets: Speed and LifeTime from BulletInfo, DamageRate to 1. So if I never assign Info here, a recycled bullet keeps the last skill's overrides and scale, and a new one has no _info at all when Update reads HitRadius. I'll assign Info right after Spawn, before the host fields, in both overloads. Then any skill override applied afterwards sits on top of clean defaults.

I register SkillUtils.OnSkillBulletMessage with MessageDispatcher_Layer1 once, at pool init, next to the pool setup, so it is never registered twice. That handler calls BulletPool.CreateBullet and then sets DamageRate, Speed and LifeTime, which is why Info has to be assigned inside CreateBullet first. The pool type now lives in ValdaRix.Common, so the Lanlezo.Util using goes and BattleGrids comes in for the dispatcher. A test should fire a bullet with a speed override, release it, spawn it again without one, and expect the BulletInfo speed and scale 1.